When a letter template ends with the patient's signature label, with nothing after it, checking the letter for a signature crashes. The scan for the signature line reads past the end of the text instead of asking the user whether to sign. The signature prompt should work for such templates too, and a regression test should cover the case.

The signature helper finds the label in the rich text box and sets the signature line's index to the label's last character, with a length of 1. It then extends the length while the next character is an underscore. That loop indexes advRichTextBox.Text without checking length, and the existing comment already admits that text ending in underscores throws. A template ending exactly at the label, like "Unterschrift des Patienten:", has no character after the last one, so the first read goes past the end. The same unguarded loop appears in a second place-finding routine further down. Both need the bound check, so the scan stops at the end of the text and the index and length stay as they are today for normal templates. I also plan to copy the image decoded from SignatureData into a new Bitmap, so it no longer depends on a MemoryStream that gets disposed.

For the test, I'll build an AdvRichTextBox whose text ends with the label and use JobDialogs.Answer to catch the MessageBoxForm, answer No, and record that it appeared. I'll call CheckForSignatureTemplate with a sample Client and a connection from MainDatabaseTests.ConnectionString. The test should pin down that the question is asked rather than the method throwing.